Several in-car controls misbehave. Opening the pause menu while holding throttle or steering leaves the wheels driving and turned underneath it. Escape during the reset return path opens the menu over a car that is being moved. "Reset to track" puts the car back at its spawn point instead of the last checkpoint passed, which costs progress. In split screen, "Change car" has to replace only the first player's car and leave the second player's car and camera alone. The handbrake should lock only the rear wheels, not act as a full brake. The game tests need to cover each of these.

In CarPhysics, ApplyInputs runs only while the car is in Race, and FollowReturnPath runs in Reset or GridReset. In Menu nothing touches the wheel colliders, so whatever motorTorque and steerAngle were set on the last Race frame stay there. That is why holding UpArrow and LeftArrow before pressing Escape leaves the car pulling and turned under the menu. The current test only holds UpArrow after the menu is open and checks Physics.accelInput. That checks the input value, not what the wheels do, so it cannot catch this. I want the physics to follow the return path in Reset and GridReset and to apply inputs in every other state, with CarInput zeroing its values whenever the car is not driving. Then the menu state writes zeros to the wheels on every frame. The other option, a special zeroing branch inside CarPhysics for Menu, would duplicate what the input layer already knows. The test should press both keys, wait, open the menu, wait again, and then assert zero on Rear.leftWheel.motorTorque and Front.leftWheel.steerAngle.

The menu must also stay closed while the car is on the return path. The test opens and closes the menu, presses R, waits half a second, then presses Escape and waits three seconds. "Continue" must not appear, and the car must be back in Race. A later Escape then opens the menu normally. Closing the menu and pressing R must still put the car into Reset, so the shortcut itself keeps working.

Reset to track has to lift the car onto the checkpoint it last passed, not onto spawnPoint. The lookup in the reset code walks _cardrive.Checkpoints and matches the name "Checkpoint" plus lastCheckpoint. It currently guards against a null array with an empty fallback. I plan to drop that guard, so Checkpoints probably needs to be filled reliably when the car starts. I still need to check where it gets set. The test touches Checkpoint0 and Checkpoint1, moves the car away, and picks reset from the menu. It expects the car 50 units above Checkpoint1, then sitting exactly on it once back in Race, with the engine held back as before.

For split screen, Change Car must act on the first player's car only. The test starts a two-player game with Game.Driving("Ann", true) and clicks Car2Car. It then clicks empty space, because otherwise the game panel's selection would carry into the menu's arrow-key navigation. After the menu sequence, it checks that the old car is gone, that the new car is an FRVan, and that the car with Player2 set still exists with a Camera in its children. The colour and Quit-to-menu checks stay as they are.

The handbrake should apply maxBraking to the rear wheels and leave the fronts at zero. The braking test currently presses DownArrow and LeftControl together and asserts Physics.handbrake. I am splitting it. DownArrow alone checks zero motor torque, full front brake and the red brake light. LeftControl then runs on its own, after DownArrow is released, and checks the rear brake at maxBraking with zero on the front brake.

A few tests depend on saved settings, so the developer-session scene test calls Game.UsePrefs() before World.Reset(). Other suites probably need matching updates where they relied on the old menu-state physics, for example the skid test, which drives on the return path so that nothing else sets the brakes.